The DOCTYPE internal-subset parser rejects ordinary external entity declarations that have no NDATA clause, such as an external parsed entity with only a SYSTEM or PUBLIC identifier. Parsing fails with an exception. These entity declarations are valid XML, and documents containing them should load. NDATA should still be read when it is present.

In the branch that handles an entity declaration after its entity value or external ID, the parser skips blanks and then unconditionally calls Parser().ExpectString("NDATA"). Only after that does it read the notation name into ent.fNotationName. NDATA is optional in XML: only unparsed general entities carry it, and parsed external entities end right after the external ID. So any such declaration hits ExpectString and probably raises. I'll guard the clause with Parser().CheckFor("NDATA"), which I expect to consume the keyword only when it is there. When it is, the existing path runs: SkipBlank, GetNMtok, the "NDATA value expected" error, and setting fNotationName.

When NDATA is absent, fNotationName stays unset, and control reaches the SkipBlank that follows. I still need to confirm that CheckFor advances only on a match and leaves the position alone otherwise. Tests should cover an external entity with no NDATA (it parses, with no notation name), one with NDATA (it keeps its notation name), and NDATA with no name after it (it still raises).